The parameterless RelayCommand has its own copy of the ICommand plumbing: the can-execute event, CanExecute and Execute. It should share the generic command's behaviour so the two cannot drift apart. It must still simply run its action and ignore any command parameter.

Today RelayCommand implements ICommand itself. It stores an Action in _execute and forwards CanExecuteChanged to CommandManager.RequerySuggested. CanExecute always returns true, and Execute calls the action while ignoring the parameter. That is a second, hand-kept version of what RelayCommand<T> probably already does. I could keep the two classes side by side and fix each separately. Instead I derive RelayCommand from RelayCommand<object> and pass the base a lambda that discards the parameter and calls execute(). Any future change to the generic command then covers both, and the System.Windows.Input using goes away.

I still need to look at RelayCommand<object> to confirm three things. Its CanExecute should default to true when no predicate is given. Its CanExecuteChanged should still hook RequerySuggested. Its Execute should accept any parameter, including null or a non-object value, without casting trouble. A null execute still fails only when the command runs, as it does now, because the lambda captures it. A test should pin down that Execute with null and with an arbitrary parameter calls the action exactly once, and that CanExecute returns true.